The earthquake camera shake runs on its own timer. Each call keeps jittering the camera for a fixed stretch and then snaps it back by itself, whatever the earthquake logic is doing. I want each shake request to tilt the camera once by a random offset within the given angle. The camera should stay there until the caller resets it, so the earthquake code alone decides how long shaking lasts.

Right now CameraShaking saves the base rotation on the first call and stores the angle. It sets an end time of Time.time plus ShakeTime, which is 0.3 s, and applies one random offset. Update then re-randomizes the rotation every frame until that time passes and calls CameraReset itself. So the class owns the duration. The code that drives the earthquake (probably coin_shaking) has no real control. It can stop the shake early only by calling CameraReset, and if it calls CameraShaking repeatedly, that mixes with the component's own timer. The camera can keep moving after the caller has stopped, or return to rest in the middle of a quake.

I will drop the timer, the stored angle and Update completely, rather than keeping an optional duration. With a single path the behaviour stays clear. Each CameraShaking call applies one random Euler offset in the range -angle to +angle on each axis, relative to the saved base. Only CameraReset restores it. Saving _Rotation only while _Shaking is false still matters, because otherwise repeated calls would build up offsets on top of each other. CameraReset stays a no-op when nothing is shaking. A test should pin down that after a call the camera stays put over later frames, that each call's offset is measured from the original rotation and is within the angle, and that CameraReset returns exactly to the original rotation.